Each time a work face's guide information is loaded into this window, a brand-new analysis toolstrip is built and its tunnel-type selection event is hooked again. Reloading should reuse the existing toolstrip so that selection changes are not handled more than once and objects do not pile up.

Right now the load method unconditionally constructs a new GuiAnalysisToolStrip from m_MessagePath and pWKFaceBaseInfo and subscribes FunOnTunnlTypeSelectedChange to ON_TunnlTypeSelectChanged on every call. If the method runs more than once for the same window, the old instance is dropped and a fresh handler is attached each time. I want the toolstrip created and wired exactly once, so I'll guard both the construction and the subscription behind an m_ToolStrip == null check. The title, tab clearing and tab rebuilding still run on every call.

One thing to check is that the toolstrip was built with the first pWKFaceBaseInfo. If it caches work-face data, a later load with a different work face would keep the stale data. That probably needs a look, and the toolstrip may need a way to be refreshed. A test should load twice and confirm that one tunnel-type change fires the handler only once.